The story battle result test builds its CPU battle by hand from fixed card lists and life totals. It only checks that the player's last battle time gets saved. Nothing covers the path a player actually takes: choosing a battle stage in the story scene, confirming a deck, playing that battle to a win, and tapping through the result. Nothing confirms that the stage is then saved as cleared with its first-clear dust. I want the battle result test to start from the story stage and check the clear, the dust reward and the battle time after reloading player data.

Today the story scene tests keep the battle stage's id in a private constant, `_BattleStage`. The stage is declared with no dust reward. The CPU battle behind it gives the enemy 20 HP and an enemy deck of a single Soldier. That is enough for the existing scene test. It only follows the flow up to the point where `DeckScene.BattleParam` is filled, then checks the battle type, the self card ids and that the stage's progress moved off `New`. None of it is built for the battle actually being played out.

The battle result test needs the very parameter the story scene hands over. All the setup that produces it lives in this test class: `_StartScene`, the world and episode ids, and the stage masters. So I'll add a static helper here, `SelectBattleStage`. It starts the scene with a given deck, selects the normal world, picks the battle stage, clicks the first deck frame that has a deck, confirms, and runs frames until `DeckScene.BattleParam` appears. The other option is copying the navigation into the battle test, but that would duplicate private details that drift apart. The stage id becomes an internal `BattleStage` so the result test can look up the stage's progress. I'm not keeping a private copy alongside it; the existing test just switches to the new name.

The masters need adjusting for a real fight. The enemy's HP drops to 4, which matches the `cpuLife: 4` the hand-built test used, so the playthrough stays short. The enemy deck grows to ten Soldiers. With one card, the enemy would probably run dry within a few turns and start taking draw penalties, which would get in the way of a clean win. The battle stage also gets a dust reward, `BattleStageDust` of 50. It differs from the scenario stage's 100, so an assertion on the profile's dust really points at this stage's first-clear reward.

Other parts change with this. The deck master data probably needs the bonus card given to the side attacking second, and a skill target for playing a unit onto an empty own cell. Without them a battle built from story data may not run. The prefab-to-type mapping also needs entries for the achievement window and the draw penalty effect, since a full battle and its result can instantiate them. I'll have to run the flow to confirm nothing else is missing.

Edge cases. `EngineLoop.RunUntil` may give up after 100 frames and leave the parameter null. The helper just returns whatever is there, so the caller should assert it is non-null and print `EngineLoop.Exceptions` to make a failure readable. The frame pick takes the first deck frame. That works because the result test passes a single legal deck of three Soldiers under the player's own guardian. The lower enemy HP and bigger enemy deck shouldn't disturb the existing story test, since it never plays the battle. The renamed constant must keep its assertions on stage order and progress intact.

The result test should pin three things after `ServerSession.LoadPlayerData()`. First, `UserStoryProgressRepository` reports `StoryProgress.Cleared` for `BattleStage`. Second, the profile's `DustNum` equals `BattleStageDust`; this probably assumes a new player starts with no dust, which I should check. Third, `LastBattleDateTime` is no longer empty. Setting `SakashoServer.Now` before switching keeps the saved time deterministic.